Opening a project that another running instance already has open is not reliably detected. Where file sharing is only enforced within a single process, a second process can open the lock file and treats the project as free. Two instances then edit the same book at once. The in-use check must also hold across processes.

Today the acquiring side calls File.Create on the lock file and relies on holding that stream without sharing. The checking side opens the file with FileShare.None for Read and treats an IOException as "in use". This only works if the sharing mode is enforced between processes. Where it is only honoured inside one process, the second instance's open succeeds and it reports the project as free. I don't want to invent a separate mechanism such as a pid file or mutex. Instead, both sides take a byte-range lock on the first byte, on top of the sharing mode. The freshly created file is empty, but locking a region past the end is allowed. The checker now opens with ReadWrite, since some platforms need write access for that kind of lock, and calls Lock itself.

There is one edge case. If Open succeeds but Lock throws, the stream is already open when the catch runs. I close it there and null it so nothing leaks, and so the finally, which probably disposes the stream, does not act on it twice. A test should cover three things. A second process sees the project as in use while the first holds the lock. After the first releases its lock, the project reads as free. A failed check leaves no open handle on the lock file.